The callers of SourceInfo_t.ZoneInfo give its second output a different name at every call site: sURL, sConstLabel, sDef, and in the grid code even sZoneName, while the first output is called sZoneNum. Those names misdescribe the values. A reader could wire the wrong string into the UI. The callers should use one accurate name for each output, and what the app shows should not change.

ZoneInfo takes an eZone and returns two strings. Every caller here uses only the first, sZone, which is the zone's display name. The zone-list dropdown, the effective-settings view and the compare-zones list add it to their controls. The second output, the zone's subkey, is named sURL in one place, sConstLabel in another and sDef in a third. The grid code in the other file is worse. It binds the display name to sZoneNum and the subkey to sZoneName, then writes sZoneNum into column 1. The output happens to be right, but the names suggest the opposite. That invites someone to "fix" it by using sZoneName and show the subkey instead.

I'll name the outputs sZone or sZoneName and sZoneSubkey everywhere, and in the grid write sZoneName to column 1. I'm renaming locals rather than changing ZoneInfo's signature or adding a name-only overload. That keeps the change local and leaves its other callers alone. ZoneInfo's own parameter names still need a check so they agree with these. There should be no change in behaviour. A test should confirm that the dropdown index still equals the eZone value, which the view handler relies on when it casts the index back. It should also confirm that the grid's zone column still shows display names, not subkeys.